The hierarchical grid renderer is out of step with the rest of the grid model. The "not specified" members of the settings enums are now consistently called NotSet, and the renderer still compares cell editing against an old "inherit" value. Hierarchical cells also skip style resolution in some cases, even though their nested-table styles are rendered inline. The renderer must build against the updated model and render every hierarchical cell's styles correctly.

The button and cell rendering in RenderDHTMLGrid has drifted from the rest of the grid. It checks `AllowEditing != AllowEdit.Inherit` before writing the lowercased `allowedit` attribute. Elsewhere the unset value is now spelled NotSet: `SelectType.NotSet`, `HeaderClickAction.NotSet` and `ReadOnly.NotSet`. So the cell check should compare against `AllowEditing.NotSet`. Cells with an explicit setting still emit the attribute, and unset cells still omit it.

The style resolution before a cell is rendered is gated on `Band.MergeStyle != MergeStyle.Default` as well as the hierarchical view. The comment says that in table layout the nested tables render their styles inline, so ResolveStyle must run for the row to come out right. Gating it on the merge style skips that for default-merged bands. I plan to call ResolveStyle for every cell whenever ViewType is Hierarchical.

I also want the renderer split across files, so I am making the class partial. The class-name constants and the `enableClientSideSorting` / `addNewIncl` fields leave this file. Other renderer code still uses `cellButtonClassStr`, so these members probably belong in another part of the partial class, and I need to confirm they are defined exactly once.

Tests should pin down four things:
- The `allowedit` attribute appears only for cells whose editing setting is not NotSet.
- Hierarchical cells in default-merge bands render their resolved inline styles.
- Client class names still follow the grid-band-column-suffix pattern.
- The event and column arrays are named after the layout name.